Our UI screens and the album cover subscribe input and tween callbacks by wrapping each handler in an explicitly constructed delegate, such as new Action<InputActionEventData>(...) or new UITweenTransformInOutSettings.OnTweenComplete(...). This makes the subscription code noisy and harder to scan. I'd like these call sites written more plainly, with exactly the same behaviour: handlers still attach on enable, detach on disable, and fire as before.

Right now UILevelSelectScreen registers OnConfirmButtonClick and OnCancelButtonClick for the Confirm and Cancel actions by building a fresh Action<InputActionEventData> around each method. On teardown it builds another fresh wrapper to pass to RemovePressEvent. UIHUDScreen does the same for rewind, restart and weapon select, and UIAlbumCover wraps its tween-complete callbacks. The wrappers add nothing, because passing the method name lets C# convert it to the parameter's delegate type. Removal probably matches by delegate equality, which compares target and method rather than instance, so it works the same either way. Still, I want to confirm how RemovePressEvent matches handlers.

I'm passing method groups directly rather than caching delegates in fields. Caching would change nothing about equality and would add state. One thing I need to verify is that AddPressEvent, RemovePressEvent, TweenIn and TweenOut have no overloads that make a method group ambiguous. If the System import here only served the Action wrappers, it may become unused. A test should enable and disable each screen and check three things: Confirm and Cancel stop firing after disable, they fire once after re-enable, and the tween completions still run.